Three problems in the piece-reorganizing game. First, while a piece is dragged, holding the pointer over another piece makes the two swap places over and over, so they flicker back and forth. Dragging over a piece should swap them once, and again only after the pointer leaves that piece and comes back. Second, the failure sound plays after a submit check even when the error branch did not run; it should play only on a wrong answer. Third, a hidden submit button can still be hit by raycasts. While hidden, it must not react.

During a drag, Update raycasts at the pointer every frame. For every hit `RrorganizePen` that is not `RrorganizePen.gSelect`, it plays the move click and swaps `mDefPo` between the two pens. Nothing remembers that a swap already happened, so each frame the pointer stays over the same piece swaps the homes again, and the piece jumps back and forth. The existing comment says this outright. I want edge-triggered behaviour: swap when the pointer arrives on a piece, and not again until it has left.

I'll keep a `lastSwapPen` field. Each frame I record which pen, if any, is under the pointer (`overPen`). If that pen is the one I last swapped with, I skip it. After the loop, `lastSwapPen` becomes `overPen`, so moving off the piece clears it and a later return swaps again. I considered a time-based cooldown, but it would still re-swap on a long hover and would add a tunable number. Tracking the hovered pen matches what players expect. I also clear `lastSwapPen` in the release path, next to `gSelect = null`, so nothing carries into the next drag. One edge case remains: if pens overlap and the ray hits several, `overPen` ends up as the last one in the loop. That is probably rare given the layout, but it is worth keeping in mind.

The failure sound comes from `playfial()`, which currently sits just after the block that calls `AddQuesError` and `mSpine.PlayErr`. So it plays whenever the enclosing code runs, even when the error branch is skipped. Moving the call inside that block ties the sound to the actual error.

For the submit button, `closeSub` only disables the Image, and the comment says its collider still answers raycasts. I'll disable the `BoxCollider2D` in `closeSub` and enable it again wherever the button is shown. This assumes the submit object carries a `BoxCollider2D`. If it does not, `GetComponent` returns null and the call throws, so I need to check the prefab.

Tests should pin down the following:
- Hovering over one piece for many frames produces exactly one swap and one click.
- Leaving that piece and returning produces a second swap.
- A new drag after release can swap immediately with the last piece.
- The failure sound plays only on a wrong submission.
- Raycasts ignore the submit button while it is hidden and hit it once it is shown again.